In the list view code under BelnoTor.SystemTool, the local variable holding the cast GvarBase in AddListSubItems and RefreshTextSubItems is called "base2". The name says nothing, and it is easy to confuse with the base keyword used on the same lines. It should have a clear, descriptive name so the code reads easily. Behaviour must stay exactly the same.

Both overrides cast obj to GvarBase and keep it in a local called base2. AddListSubItems then adds three sub-items to base.Items[i]: Name, Text.ToString() and Describe. RefreshTextSubItems does the same work. It checks that TxtDict.Count is greater than i, and then, between BeginUpdate and EndUpdate, writes those three values into SubItems[1] through SubItems[3]. The trouble is only in the name. When base2 sits next to base.Items and base.TxtDict, a reader has to stop and work out which one is the inherited member and which is the local.

I'm renaming the local to gvar in both methods. That matches the GvarBase type and is short enough for lines that repeat it three times. This is purely a rename inside each method body. The cast, the bounds check, the sub-item indices and the update bracketing all stay as they are. Because the variable is local to each method, nothing outside needs to change. Existing tests that cover adding and refreshing rows should still pass unchanged; no new test is needed beyond confirming the build.